Some local variable names in the work-package code are misleading. A dictionary named `paths` actually maps content hashes to archive entry names. A `json` local in the snapshot code holds serializer options, not JSON text. Readers misread what these hold. Please rename them so each name says what the variable contains, and drop a needless temporary when loading a package. Behaviour must not change.

In WorkPackage, while building the package, `paths` is keyed by `Hash(source)`. Its value is the image entry name produced by `ImageFolder + UniqueName(...)`. The name suggests file paths, which is confusing, because it sits next to `entries`, which is keyed by source path with OrdinalIgnoreCase. I'll call it `entryByHash`. That states the key and the value, and it keeps the Ordinal comparer. When opening a package, `json` is used only once, to feed `ProjectFile.FromJson`, so I'll pass `reader.ReadToEnd()` straight in. In ProjectSnapshot, `json` holds `ProjectFile.CompactOptions`. The same name reads like serialized text, especially in `Create`, where real JSON strings (`header`, `page`) are produced. Renaming it to `options` in both `Create` and `ToData` fixes that.

These are pure renames plus one inlined expression. Dedup by fingerprint, entry naming, the copy list and the read order all stay the same. I'll make sure every use of each variable in a method is renamed, so nothing still points at the old names. Existing save/load and snapshot round-trip tests should still pass. No new test is needed beyond confirming that duplicate-content images still share one entry.